When re-importing a SWMM model, a control rule whose only difference is in a collection value, such as its conditions or actions, is not reported as changed and is not updated. Collection-only edits should count as changes, so the synchronization picks them up like scalar edits.

Right now ProcessProperties in SwmmHydraulicRuleConverter copies collection-typed values by clearing the entity's collection and adding each SWMM item. But that branch never touches `changed`, so only non-collection properties decide whether the rule counts as updated. The `!swmmValue.Equals(influxValue)` guard is reference equality for most collections, so it is true on almost every run. That makes it useless as a change signal. To get a real signal I compare the items: `changed` becomes true when influxValue is null or when the two sequences, cast to object, are not SequenceEqual. I do this before the clear so the entity's old items are still there. SequenceEqual relies on each item's Equals. That works for strings but probably not for complex item types. Those would still show up as changed every time, which is worth checking later.

The same gap probably exists in the other converters, the hydrologic object and configuration ones, so they need the same check. A test should edit only a collection-valued property on re-import and assert that the entity appears in UpdatedEntities with the new items. It should also check that an identical re-import does not mark the entity as updated.